When a character is still burning but fewer fire turns remain than the turns being processed, the fire damage actually applied still counts every processed turn. It should count only the turns actually burnt, matching the displayed damage, in the RPG, campaign and rogue modes.

When GlobalData.isOnFire is at most force, the branch adds DamageFire times isOnFire to playerdamages. The damage that actually lands, num, is computed later as DamageFire times force, halved with FIRERESIST. So when isOnFire is strictly below force, the life change overshoots. With 4 per turn, force 3 and one turn of fire left, it applies 12 instead of 4. That is also more than the shown value. The fix is to clamp force to isOnFire inside that branch, so the shared calculation below uses the turns burnt. I prefer this to rewriting num per branch because the other path already treats force as the count. Any later use of force in this method probably still needs a look, since it will now see the clamped value.

The same pattern exists in GameManagerCAMPAIGN and GameManagerROGUE, so all three get the same clamp. The comments above the final calculation should say "turns burnt" rather than force. A test should cover isOnFire below force, isOnFire equal to force, and both with and without fire resistance.